The "-NoPersonal" cache-key suffix for contact lookups that skip personal search is appended by hand at each call site, in both contact resolvers. The key format for these lookups should be defined in one place, next to the rest of the key layout, so the call sites cannot drift apart. Existing keys must stay exactly as they are.

Today `ContactResolverImpl` builds its cache key inside the Defer lookup with a ternary. When `searchPersonal` is true it calls `GetCacheKey(number, profileGuid, crm)`. Otherwise it calls the same thing and concatenates "-NoPersonal". The other resolver does the same inside its FromAsync block. `GetCacheKey` itself knows only profile, number and crm, so the doc comment describing the key layout is incomplete, and any new caller that forgets the suffix would silently share entries between personal and non-personal lookups. I'm folding the flag into `GetCacheKey` as an optional `searchPersonal` parameter defaulting to true. Because of that default, the bulk paths and every other existing caller keep producing "p1-555-False" unchanged. Each call site then passes its flag straight through.

I'm making the same edit in both files and updating the doc comments to mention the suffix. The strings must stay byte-identical to today's, e.g. "p1-555-False-NoPersonal". A test should assert that exact key for searchPersonal false and the unsuffixed key for true. It should also check that CRM and non-CRM, personal and non-personal lookups for one number never hit each other's entries.